The TravelBookPage code builds its filter tabs and cards from nested template classes with opaque names like `dx` and `ed`. The comments near them have to explain which is which, and readers still can't tell what each one builds. Sibling views have the same problem with `ck` and `az`. Please give these template classes descriptive names across the views so the page code reads clearly. Rendering and behaviour must not change.

In the travel book page, `InitializeComponent` creates a single DataTemplate from `new dx { parentValues = ... }.LoadDataTemplate`. That template serves the destinations FlexLayout and, per the comment, the first two carousels. `CreateFilterView` calls `new ed { ... }.LoadDataTemplate()` to build each filter tab and then attaches a tap gesture. The names say nothing about what they build, so the comments lean on "dx" and "ed" to explain them. The fix is a pure rename: `dx` becomes `CardTemplate` and `ed` becomes `FilterTabTemplate`. I'll also rewrite the comments around the name scope registration, the card template and the filter tab so they use the new names.

Renaming only at the call sites would not compile, because these are private sealed nested partial classes of `TravelBookPage`. Their declarations in the companion partial files have to change too. Every remaining reference to the old names probably needs a look, since partial files may mention them elsewhere. The same kind of rename applies in the sibling views: `ck` becomes `ExperienceRowTemplate` in the templates view, and `az` becomes `HappinessRoadTemplate` where happinessRoads gets its item template. I'll keep each class's fields, such as `parentValues` and `root`, and its `LoadDataTemplate` method exactly as they are.

The "travelBookPage" name registration has to stay untouched, because the card template finds the page by that string for its command binding. There are no behaviour changes to pin down in tests. A clean build plus the page still showing cards and filter tabs, with the tap still changing the current filter, is the check that matters.